Several files still import the FrameEnds.T namespace, even though the beam-type re-trigger helpers used by the config forms are moving to the Forms code. The project needs to build cleanly without those stale imports, and re-triggering frame-join beam types must keep working as before.

Right now this file imports GarveDex.Revit.FramingExtensions4D.Classes.Framing.FrameEnds.T next to the view-model, bracing and plate namespaces. As I understand it, that namespace is there mainly for the frame-join beam-type re-trigger logic. I'm putting that logic in the Forms namespace as static helpers that take the rule parameter collection and a group name. Once that's done, the FrameEnds.T import is dead here and in the other files that still carry it. I could leave a forwarding shim in FrameEnds.T, but that just keeps two homes for the same behaviour. I'd rather drop the using in every file.

Before I drop it, I still need to check whether this file uses any other type from FrameEnds.T. If it does, I either fully qualify that type or keep the import. A build will show it straight away. Behaviourally, a test should cover the moved helper. It should re-assign ValueString for the group-prefixed "ruleBeamType" name, for CommonTypeInfoBaseruleBeamType and for LNonRotatableTyperuleBeamType. A name that is missing should be ignored, and a failure on one name should not stop the others.